The catalog tree view does not show a hierarchy. Child catalogs are attached at the top level next to their parents instead of under them, and building sub-levels fails on the row filter expression. The tree should nest each catalog's children under its own node so users can browse and expand catalogs level by level.

Right now the top-level loop calls addSubNode with myTreeView.Nodes, not the node it just created. Inside addSubNode, each matching row is added to myTreeView.Nodes, and the recursion again passes myTreeView.Nodes. The tnc parameter is never used, so every level lands flat at the root. The fix is to add each child to tnc and pass tnChild.Nodes down, both in the caller and in the recursion, so each call fills the collection of its parent node. The sub-level filter uses LEFT(Code,3), which I don't believe the DataView expression language supports, so setting RowFilter probably throws. SUBSTRING(Code,1,3), with its 1-based start and length 3, gives the same first three characters and keeps the quote doubling and the LEN(Code) > cat.Length + 3 condition as they are.

dvSub is the same object as dv, so the filter set in a recursive call also changes the view the outer loop is iterating. That interaction still needs a look. A test should check that a child row ends up in its parent's Nodes and not at the root, and that setting the filter no longer fails.